Several local variable names in the SciChart chart backend say the wrong thing about what they hold, which makes the code harder to read and review. A collection of annotations is called "live". A pixels-per-data-unit ratio is called "perPixel", which reads as the inverse of what it is. A flag meaning "Control is held" is called "modifier". A loop variable over renderable series is called "collection". These names should be changed so each one says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

In SciChartHoverBase the hover setup puts chart.Surface.Annotations in a local named `live` and then adds the vertical line, horizontal line, ring and label to it in that order. The order matters: the ring's comment says it goes over the lines, and the label goes over everything. In SciChartIsometricViewport, `perPixel = pixels / length` is really pixels per data unit. The trailing comment already says so, and the name suggests the opposite ratio. That is a trap in a comparison like `perPixel <= otherPerPixel * (1 + 1e-9)` and in `half = pixels / otherPerPixel / 2`, where the direction of the ratio decides whether the range gets widened. In SciChartPointerModifier, `modifier` holds a bool that is true only when Control is pressed. A reader would expect it to hold the modifier keys themselves.

I am renaming these locals, not restructuring anything: `annotations`, `pixelsPerUnit` and `otherPixelsPerUnit`, and `control`. I could pull the Control check into a helper, or turn the ratio test into a named method. Both would widen the change for no benefit, and a pure rename is trivially checkable. The order of the Add calls, the 1e-9 tolerance, the early return of the natural `DoubleRange(lo, hi)`, and the arguments to `OnPointerClicked` all stay exactly as they are. I keep the "pixels per data unit" comment because it still helps. In the legend builder, the loop over `_surface.RenderableSeries` names each item `collection` before casting it to BaseRenderableSeries. I rename it to `renderable` in the same pass.

No tests should need to change, since nothing observable changes. Existing tests covering the isometric range widening should still pass. So should the hover annotation layering and the Ctrl-click routing in OnPointerClicked. I should make sure each rename covers every use within its scope and shadows nothing. That matters most in the viewport method, where `pixels` and `otherPixels` sit right beside the new names.